The essay archive lists months and counts for every blog together, so each blog's sidebar shows other people's posts. The calendar day list can also repeat a day when several essays share it, depending on the order the database returns rows. Each blog's month archive should count only that blog's essays, and each day with essays should appear exactly once. The article archive has the same problem.

The month archive query groups Essay rows by the first seven characters of [time] and counts them. It has no BlogID condition, even though the sibling query for calendar days already filters on BlogID, so every blog sees site-wide totals. I'll filter on BlogID and pass the value as a command parameter on the SqlCommand that the adapter uses as its SelectCommand, not append it to the text. The article DAO's month archive has the same missing filter and needs the same fix. The seven-character grouping still assumes text that starts like "2010-05", and I'm leaving that as it is.

In the day query, the loop keeps a day only when it differs from the previous stored one. As the comment says, duplicates collapse only when equal days come back next to each other, and the query has no ORDER BY, so SQL Server may return them interleaved. The simplest fix is to sort on the intDate alias. That puts each day's essays together, and the days come out in ascending order. Deduplicating in code would also work, but ordering keeps the existing loop valid, and the comment needs updating to match. A test should create essays under two blogs and check that each archive counts only its own blog. It should also add several essays on one day, mixed in with essays on other days, and check that each day is listed once, in ascending order.